The TIN layer's default attribute columns (point count, triangle count and area) name the feature column group through an explicit FeatureLayer qualification, which no longer fits the reworked layer and attribute-column code. They should keep building and stay grayed out in the feature group.

LoadDefaultAttributeColumns first calls the base version. It then adds sPointCount and sTriangleCount as Integer and sArea as Double. Each goes into FeatureLayer._featureColumnGroup with DataColumnViewState.GrayedOut, because ResetFeatureAttributes fills them from each Tin. The base layer code around attribute columns is changing: callers elsewhere now pass viewState:= instead of vs:=. Elsewhere, Polyline has to be written as RasMapperLib.Polyline, so some names are probably clashing. Reaching _featureColumnGroup through the type name FeatureLayer is probably fragile now, either because that name resolves ambiguously or because the member is no longer shared. I still need to check which it is.

TinFeatureLayer inherits the member, so the plain name _featureColumnGroup works whether it is shared or an instance member. That is simpler than fully qualifying the base type's namespace. The column names, types, group and grayed-out state stay as they are. A test should load the default columns on a TIN layer and confirm that all three appear with those types, in the feature group, and grayed out.